The roof drawing control's undo/redo code does not build at the moment. The undo and redo routines use the step limit, the index of the oldest step, the current roof's ID and a way to restore a saved history step, but nothing in this partial class supplies them. Undo and redo in the roof drawing should build and work again, with the step limit taken from the shared history type.

The undo and redo paths in the other partial files of UserDachZeichnung call ladeVerlauf and say they allow at most CMaxZurueckSchritte steps. Probably they also use IndexErsterSchritt and CurrentRoofID when trimming the lists and tagging each step, but that still needs a look. None of these exist in this part of the class. I add them here beside the existing code that marks the project as changed. CMaxZurueckSchritte reads Verlauf.MaxSchritte instead of holding its own number, so the control and the history type cannot drift apart. IndexErsterSchritt returns 0, because new steps are appended and undo and redo take the last entry. CurrentRoofID returns Roof1.ID, and ladeVerlauf restores a step through Roof1.importDatenAusDatenDachzeichnung.

Around this I also move to the renamed names: toDatenDachzeichnung, ArbeitsSchritt, and the verlaufEinschritt handlers for the menu and toolbar. A test should pin down that undo followed by redo brings the roof back to the same state. It should also check that once the lists reach MaxSchritte, the oldest entry at index 0 is dropped and the newest one is kept.